The memory check fetches a Process object for the current process each time it runs and never releases it. Because the check runs repeatedly, these undisposed handles build up. The check should clean up after itself while still reporting the same values and debug log output.

GetIndex calls Process.GetCurrentProcess(), reads VirtualMemorySize64 and PeakVirtualMemorySize64 into its out parameters, and logs GC.GetTotalMemory plus the process's virtual and private sizes. The Process instance is IDisposable and wraps a native handle, but it is simply dropped. Cleanup is then left to the finalizer. For a method that is probably called periodically as a memory watchdog, that means handles pile up between GC cycles, which is exactly the kind of growth this code is meant to catch.

I'll wrap the whole body in a using block so the handle is released when the method returns. I keep every read and every log call inside the block, because the properties must be read before disposal. The out parameters are assigned inside the block, which still satisfies definite assignment. A try/finally would also work, but using is the idiomatic form. Caching a single Process across calls would instead need Refresh() to get fresh values. A useful test calls GetIndex many times and checks that the process handle count stays flat, and that the returned values are still nonzero.